The app's platform tests cover the start mode, screen roles, the shutdown pipe, the log shipper, self-update and the settings files, but several PC-side behaviours have no tests. These are naming a saved tablet pairing, the browser shortcut keys on a till, the kiosk till's recovery when its web view crashes, the one-time preferences cleanup on first page load, and the DEMO marking of a tablet's window. Tests are wanted that pin each of these down, so that a regression shows up before a till or tablet in a venue behaves wrongly.

The test class already keeps mutable process state in check. Dispose resets the screen role through Screen(null) and deletes the folders it made. Run starts a child process and returns its exit code and error output, and it throws the standard output away. The new tests need more than this. They set MauiProgram.TillMode, MauiProgram.TabletMode and TillKiosk.On, and those setters are probably not public, so I set them by reflection in a small Mode helper. Dispose calls Mode() with no arguments so that every test leaves the process as a plain web launch again.

The pairing-name case is simple data. I write a file named WindowsTabletStore.FileName into the temp directory and check two things together: the title TillHost.DevicePairingIn returns, and that AppStartMode.Resolve still gives StartMode.Till. The inputs cover a full record, a blank site name, one with no CrId, and broken JSON. The last two must fall back to WindowsTabletStore.UnreadableTitle and still start the device. The secret must never appear in the title.

For the web view I need a page I can drive. I build MainPage under an inline dispatcher and take its BlazorWebView. I start it against a service provider with AddMauiBlazorWebView, and I connect a ClientWebSocket to the "/_bwv" endpoint, so the test acts as the browser. Core comes from BlazorWebViewInitialized. The key test then reads AreBrowserAcceleratorKeysEnabled. Keys are off for a till unless JALSALIX_TILL_WINDOWED is set, and on otherwise. I clear the variable in a finally block.

The kiosk recovery is the awkward part, because after too many failures the till calls its own exit with code 5. That would kill the test host. So I rerun this test assembly in a child process with "dotnet exec". A module initializer sees an environment variable and drives a page on a thread of its own, since the module is ready only once the initializer returns. It raises OnProcessFailed by reflection once for each listed kind and prints "reloaded" whenever "__host:reload" comes over the socket. Run therefore gains an output flag so it can return standard output. The cases pin these outcomes: three render failures then a fourth end with 5 after 3 reloads; a browser-process exit ends at once; a non-kiosk till neither reloads nor exits with 5. Each case also checks the till.log line "Web view: <kind> (Unexpected, exit code 1)", and checks that "Kiosk: the web view cannot recover" is there exactly when the code is 5. Fail waits at most 3 seconds for a reload message, so a missing reload reads as false rather than a hang.

The preferences cleanup should run on the first "__host:loaded" only. I send three loads and expect exactly one "Preferences cleanup:" line. I hook NavigationCompleted after the app's own handler so the wait sees the app's work done. With a --screen role the cleanup must not run at all.

The DEMO window test builds App.CreateWindow with an inline dispatcher and a MainThread custom implementation set by reflection. Because the repo has no icon files, I write empty ones beside the app. The test pairs and signs in a tablet at a demo venue and expects " - DEMO" in the window and title bar titles along with the DEMO icons. TillDemo.IconPath must fall back to the plain icon when the DEMO one is missing, and logout must restore everything. The finally block resets TillDemo, the hooks, Application.Current and the files.